The report window breaks on incomplete data and hides its own failures. A sales bill with no date or no amount makes the grid fail to load, and a blank date does the same in the hourly report. Blanks should show as an empty date and 0.00, and totals should count them as 0. The printed page should keep every column's rows level whatever the address length, and should print when no restaurant settings exist. Zero margins should actually apply. A failed mail send or a bad printer should tell the user why.

Both grid fills format cells by column type. DateTime columns go through Convert.ToDateTime and a "dd-MMM-yyyy" format. In the sales path, Double cells go through Convert.ToDecimal, and the totals row adds Convert.ToDouble of each raw value. Every one of these conversions throws on DBNull, so a single bill saved without a date or amount stops the report. The hourly path already treats a null amount as 0 with `as double? ?? 0`, but its date column has the same weakness. I'll test the value with `is DateTime` and fall back to an empty string. For amounts and the running total I'll reuse the `as double? ?? 0` form the hourly path has, so both paths read alike and a null shows as 0.00 and adds nothing. While I'm in the totals loops, I'll build the bold font once per totals row instead of once per cell.

The mail send is synchronous and has no guard. An unreachable or refusing server throws an SmtpException straight out of the click handler. I'll wrap Send so the user sees the exception message in place of "Mail Sent". I'll also dispose the client and message in a finally block, because neither is released today. The print path does catch InvalidPrinterException, but the catch block is empty, so a wrong printer name fails silently. Showing its message costs nothing. The zero margins are written to pd.PrinterSettings.DefaultPageSettings, which probably hands back a fresh PageSettings on each read, so the writes never reach the document. Setting them on pd.DefaultPageSettings applies them to what is printed.

The page layout has a real misalignment. The first column starts just below the header block, whose height depends on how many address lines there are. Every later column resets _ypos to a fixed 140. The existing comment says that puts their headers at 160, which only matches a four-line address. With a one-line address, the first column sits higher than the rest. I'll record _ypos once the header block is done and restart each later column from that recorded value, the same start the first column gets. The comments should then say that 160/180 and the 260/250 example hold for a four-line address only. The dashed rule is still drawn 10 above the last column's last row, which stays correct because it is measured from _y.

The address buffer starts as a 500-slot array. When tblRestaurantSettings is empty, that array probably never gets replaced by a split of the real address. The code that walks it would then see 500 null entries, which probably either fails on drawing or pushes the layout off the page. Starting it empty means no settings gives no address lines. I still need to check that the name and address code copes with missing rows rather than assuming one exists.

For edge cases, a null date in a non-null row should leave the other cells untouched. A row whose amount is null must still count toward the row list but add 0 to the total. Rows with zero columns or an empty table are not affected by these changes. I'll leave SmtpException as the only caught type for mail, since other exceptions point at programming errors rather than the server.

The tests should pin down the following. A sales bill inserted with only ID, number and payment mode shows as "3", "", "Cash", "0.00", and the total stays 300.75. An hourly row with a null date shows an empty cell. On the printed page under a one-line address, a first-column row matches the other columns' values on one text line. After deleting the restaurant settings, the page omits the name but still prints the figures.